On 64-bit Windows, the display-to-controller assignment tool is always looked for under a hard-coded "C:\Windows\Sysnative" path. That path does not work when the app runs as a 64-bit process, nor when Windows lives somewhere other than C:. When the tool fails to start, nothing tells the user, and the existing controller/display bindings are left cleared. The launch should work in both 32- and 64-bit builds. If it still fails, the user should get a clear message and the previous bindings should be restored.

Right now, if the OS bits string contains "64-bit", executableDir is set to the literal "C:\Windows\Sysnative". Sysnative is only a redirection alias that a 32-bit process sees on 64-bit Windows. A 64-bit process, which I can spot by IntPtr.Size being 8, has to use the real System folder, and both cases should come from Environment.SpecialFolder.System rather than assuming the C: drive. So for 64-bit processes I use the System folder directly. For 32-bit ones I take that folder's parent and append "Sysnative". Checking IntPtr.Size is simpler than adding another OS query, and it is the process bitness that decides how redirection behaves.

The launch itself also needs fixing. Process.Start can return null, and the current code would throw a NullReferenceException on P.WaitForExit. The catch then only writes to the console and carries on waiting for registry changes that never happen. Earlier in the method the bindings were cleared, so on either failure (null process or exception) I show a MessageBox that names executableFullpath, call RalviLix.UpdateControllerDisplayBindingFromRegistry to reload the old bindings, and return. I also wrap the Process in a using block so it gets disposed. A test should cover a missing executable and check that the message appears and the bindings come back. It should also confirm the resolved path for both process bitnesses.